In the snippets panel, a status message such as "That session has ended." stays visible after later actions succeed. Saving a snippet or successfully inserting one into a live session should clear the earlier message, so the panel does not keep showing a failure that no longer applies.

Today InsertIntoAsync sets Status only when workspace.PasteAsync returns false. A later successful paste leaves the old "That session has ended." text in place. The save path has the same gap: it sets IsEditing to false, reloads, and reselects the saved row, but it never touches Status. Any earlier message therefore outlives the action that made it stale. The cause is that Status is written on failure and never reset on success.

The fix is for each action to own the status it leaves behind. In InsertIntoAsync I will set Status directly from the paste result: null on success, the ended-session message otherwise. In the save path I will clear Status right after IsEditing goes false, before ReloadAsync runs. That way a message the reload itself sets, if it sets one, is not wiped out. A test should fail an insert into an ended session, then insert into a live one, and check that Status is null. It should also check that a save after a failed insert clears the message.